On the player selection menu there is no way to choose which player to buy, and no buy button that brings up the purchase popup. The popup exists only as a fixed child of the menu, and tests reach a purchase by setting UserPrefs.playerID directly. Players need a per-player button that selects the player on offer and refreshes the buy and upgrade panels. They also need a buy button that opens the BuyPopup from its menu prefab and never opens a second copy. The tests should drive the real clicks.

Today PlayerBuyController only refreshes the buy panel, the upgrade panel and the coin label when the menu is shown. Nothing changes UserPrefs.playerID from a click. The test scene builds a BuyPopup with BuyPopUpController, btn_Yes and btn_No as a permanent child of PlayerSelectionMenu. The buy test therefore writes playerID by hand and calls onBtnClick on that fixed object. That skips the flow a player goes through. I will add two handlers to PlayerBuyController. onPlayerBtnClick(id) sets the id and reruns setBuyPanel and setUpgradePanel. onBuyBtnClick instantiates the uGUIMenus/BuyPopup resource, but only if nothing tagged BuyPopup exists yet. Loading the popup on demand matches how the other popups are moving to clones, VideoAd(Clone) for example. The tag guard keeps repeated presses from stacking popups.

The scene builder gets btn_Buy under the buy panel and a Player button for each entry in Constants.PLAYER_PRICES, and it drops the static popup. The test paths then change to BuyPopup(Clone).

The test should pin down the whole sequence. It selects player 2, opens the popup and answers No, then opens it again and answers Yes. With 6000 coins that should show LevelOutOfCoins(Clone). After the balance is raised to 9000, pressing Yes twice must leave exactly one PurchaseConfirmationListener. Confirming must leave 1000 coins, mark playerUnlockArray[2] unlocked, update the TotalCoins text and show the UpgradePanel. The test presses Buy again before each Yes. That also exercises the single-popup guard, since each Yes is preceded by a Buy while the earlier popup may still be around.